When the shadow echo effect starts, the effects camera's noise and grain settings are all set to a hard-coded 0.5. The bloom threshold is already taken from a shared echo value. The noise strength should be tunable from that same central place, so designers can change the echo's grain without hunting through method bodies.

In MgrShadowEcho, the loop over cameras finds the one named CAMERA_EFFECTS_NAME. It sets the BloomAndLensFlares bloomThreshhold from the class-level MgrShadowEcho.BLOOMECHO. It then writes a literal 0.5f into five NoiseAndGrain fields: generalIntensity, blackIntensity, midGrey, whiteIntensity and intensityMultiplier. Bloom is tuned centrally, but the noise look is buried in repeated literals, so changing it means editing five spots and risking them drifting apart.

I'll follow the existing BLOOMECHO pattern with a NOISEECHO constant on MgrShadowEcho that holds 0.5f. The five assignments will all read it, so the behaviour stays the same for now. I'm using one shared value because all five fields already get the same number. Splitting them into separate constants would be speculative. I could also cache the GetComponent<NoiseAndGrain>() result, but that is outside this task's scope. The constant has to be declared next to BLOOMECHO, and I should probably check whether the code that restores these settings when the echo ends also uses literals. A test should confirm that after the echo is triggered, all five noise fields on the effects camera equal NOISEECHO.